The test suite never checks that the app's start window is actually built into the App assembly where App.xaml's StartupUri="MainWindow.xaml" expects it. If that resource goes missing, the app fails only at launch. I want a test that catches this without loading WPF.

Today ShellTests covers only the shell parts that run without WPF: saving and loading the per-PC and per-file settings, with fallback to defaults. Nothing checks that App.xaml's StartupUri="MainWindow.xaml" resolves. WPF compiles each XAML page to BAML inside the App.g.resources manifest resource, at a lowercased path relative to the application root. If MainWindow.xaml moves into a subfolder or stops being compiled as a Page, the build still succeeds and only launching the app shows the break. I can't spin up a WPF Application in these tests.

So I will load the App assembly by name and open App.g.resources with a plain System.Resources.ResourceReader. That reads the entries as data, so no WPF type is loaded. I will collect the keys and assert that "mainwindow.baml" is among them. That pins both the filename and its root placement. The class summary also needs updating so it mentions the start's resources. The test project probably already references App, but I'll confirm that, because Assembly.Load has to resolve it.